The collector converts milliseconds to 100 ns ticks with a hard-coded 10000 in several places, including the slow-call and SQL threshold checks in the tracker. Those bare numbers are easy to misread or mistype. The conversions should use a clear, named ticks-per-millisecond value so their intent is obvious and consistent.

In the tracker's end-event handling, the duration is the end tick minus the begin event's EventTicks. It is compared against thisThreshold * 10000 to decide whether the call is kept. If the duration is below thisSqlThreshold * 10000, the Sql and Database fields are blanked. The comment already says the 10000 is ticks per millisecond. I replace the literal with TimeSpan.TicksPerMillisecond, which has that same value, so behaviour does not change: the >= and < comparisons and the blanking stay as they are. TicksPerMillisecond is a long, so the product is computed as long. That is probably at least as wide as before, but I still need to check the types of the thresholds.

The same literal appears in the Thread.Sleep TimeSpan constructions and in the epoch-millisecond DateTime conversions in the aggregator. The sleeps use TimeSpan.TicksPerMillisecond and the DateTime conversions use the aggregator's ticksToMs and ticks1970 constants, so they change alongside this one. A test should confirm that a duration exactly at threshold * 10000 ticks is still kept. It should also confirm that a duration one tick below the SQL threshold still loses its SQL.